Deleting a month record from the Kosur Modavem 1 table always writes an audit log row and always reports success, even when no record for that person and date existed. That leaves misleading "delete" entries in the user log, and callers cannot tell a real deletion from a no-op. A deletion that matches nothing, whether from a wrong date with a different time part or a null person key, should leave no log row. It should come back as InvalidArgument rather than OperationSuccessful, so the status and the audit trail both reflect what actually happened.

Right now the delete method sends a single text batch. It deletes from tbl_pyKosurModavem1 every row matching @FK_tbl_pyPersonel and an exact @DateAsar, then unconditionally inserts a row into tbl_axUserLogPayKosurModavem1 with AmaliatType 2. ExecuteNonQuery sums the rows touched by both statements. Because the INSERT always adds one, the result is at least 1 and the method reports OperationSuccessful every time. The else branch that sets InvalidArgument is effectively dead, and the existing comments say so openly.

The cause is simply that the INSERT has no dependency on the DELETE's outcome. I could fix this on the C# side: run the DELETE first, check its count, then issue the INSERT as a second command in the same transaction. That needs two round trips and more plumbing around sqlTransactionMain. A smaller fix keeps the single batch and guards the INSERT with IF @@ROWCOUNT > 0 placed immediately after the DELETE. @@ROWCOUNT reflects the last statement, and nothing sits between the two, so it reports exactly the DELETE's count. Then ExecuteNonQuery returns the deleted count plus one when something matched, and 0 when nothing did. That revives the existing else branch without touching the branching code. I also considered a separate SELECT existence check, but it would add a race window and another query for no benefit.

For edge cases, a null person key is already sent as DBNull.Value. Under default ANSI_NULLS the equality matches nothing, so the new behaviour writes no log row and returns InvalidArgument, which is better than logging a NULL-person entry. A DateAsar whose time part differs from the stored value likewise deletes nothing and now logs nothing. When several rows share the same person and date, the DELETE removes them all and still writes exactly one log row, as before. I should probably confirm whether SET NOCOUNT is enabled on this connection. If it were, ExecuteNonQuery would return -1 regardless, and the success check would misbehave. I assume it is off, since the current logic already relies on counts.

Beyond the SQL text, the comments need rewriting. The ones on the parameters, above ExecuteNonQuery, and in the else branch all describe the log row being written regardless and the branch being unreachable. They must now say the log is conditional and that the else branch means no record matched. The result > 0 check itself stays as it is. Callers that treated every delete as success may now see InvalidArgument; that needs a look, but it is the intended signal.

A test should pin down four cases. Deleting an existing record removes it, writes one log row with AmaliatType 2, and returns OperationSuccessful. Deleting with a non-matching date returns InvalidArgument and adds no log row. A null person key behaves the same way. When multiple rows match, all of them are deleted and exactly one log row is written.